In the monthly wage report, money amounts print as bare numbers. This affects the Fees and Holds columns, the bold total cells in the header rows, and the previous month's cash remainder. The hours column has the same problem. Amounts should appear in the usual currency format and hours in the usual numeric format, as in other reports, so the printout can be read and checked. The report's parameter dialog must also still open with the report's own caption once the shared report styles and dialog window are reworked.

Right now every money-bearing cell in this report gets AsRepColStyle.ApplyAlignment. That covers the Fees and Holds columns, the bold totals with a top border in both header-building blocks, and the two bold cells that show the remaining cash of last month. The hours column, shown when ShowHours is set, gets the same style. Judging by its name, that style only handles alignment. Each of these cells or columns already sets .Alignment = TextAlignment.Right or .CaptionAlignment = TextAlignment.Right explicitly, so the style adds nothing useful. The numbers reach the page with no grouping and no fixed decimals.

The fix is to say what each value is. The Fees and Holds columns and the matching totals cells should carry AsRepColStyle.CurrencyStyle. Hours are a quantity, not money, so that column should carry AsRepColStyle.NumericStyle. I keep the explicit right alignment and the bold weight as they are, so the layout does not move. The same rework elsewhere replaces AsRepColStyle.Bold with AsRepColStyle.TextStyle in another report. So the style set is probably being turned into value kinds instead of visual tweaks, and ApplyAlignment may not survive it. I still need to check whether it remains in the enum. Either way this report should not rely on it.

I considered formatting the numbers into strings myself before assigning sValue. I'm rejecting that. It would copy the report engine's currency format into this file, and it would probably break any later summing or export that expects a numeric value. Picking the style keeps formatting in one place.

There are edge cases in the cash-remainder cells. One branch sets .sValue = "" and the other sets Math.Abs(CashRemainOfLastMonth), so the sign is moved into which cell is filled. I need to confirm that the currency style leaves an empty string blank and does not turn it into 0.00 or fail. The same goes for any empty totals in the header rows. Hours may be fractional, and the numeric style should not cut them down to whole numbers. The Abs call stays as it is. Only the presentation of the value changes.

ShowDialog needs a change too. It currently builds the window with New UI.DialogWindow(Me.Caption) and passes the caption to the constructor. The reworked dialog window probably takes no caption argument now. The caption should instead be set next to Name and HelpId in the object initializer, so the dialog still shows the report's caption. The rest of the method stays the same: the store-values button appears only outside refresh mode, and the month/year control is still added. I should look over the other reports in this module for the same constructor call. The files changing alongside this one also switch to fully qualified resource and converter names, and that may matter here too.

A test should pin down several things. A Fees or Holds value, and a header total, should render in currency format and stay right-aligned and bold. A value in the hours column should render in numeric format and not as currency. The empty-string branch of the cash-remainder cells should stay blank. Opening the dialog should show the report's caption and help id, and show the store-values button only when not in refresh mode.